Clicking the login button on the password form works, but it hashes the typed password twice whenever the password is wrong, once for each check. That doubles the hashing work on a failed attempt. It should hash once per click and keep the login results exactly as they are now.

In Button2_Click, the first branch compares PasswordHash(pwd.Text, MySettingsProperty.Settings.newpwd) with the stored newpwd. The else-if branch makes the same call with the same arguments and tests the opposite result. So on a failed login the hash is computed twice. Nothing between the two checks changes pwd.Text or the stored setting. I'll compute the hash once into a local `typed` before the if and use it in both comparisons. PasswordHash is probably deterministic for the same inputs, so the outcome should not change.

The else-if is now just the negation of the if, so a plain else would do the same thing. I'm keeping the current branch structure anyway so the change stays limited to removing the repeated call. No other code needs to change.

A test should check both paths. With the correct password, GroupBox3 and DataToolStripMenuItem on Form2_Home become enabled, the field clears and the form closes. With a wrong password, the "Login failed!" message appears and pwd is cleared.